When a character's message is delivered late while the player is off the talk screen, the next wait gets a tiny leftover-seconds value as its start. That value is not a real time, so the next message's schedule is wrong. The next wait should start from when the late message was due.

In TalkManager, when a message goes out late (currentTime - nextTime > 0) and the active layout is not "Layout_Talk", the code calls SaveData.SetWaitStartTime with currentTime - nextTime. The old comment shows the effect: due 1000, now 1030 stores 30. Every other path restarts the wait from now, so the wait start is otherwise a timestamp. Storing an overdue difference next to those timestamps looks like a mistake. It probably puts the next wait start far in the past and throws off the timing. The fix is to store nextTime itself, the moment the message was due. The next wait is then measured from that point, and the time spent away still counts. The on-screen branch stays the same.

For the test, I'll set a remind count that is high enough to trigger a late delivery, call CheckStatus, and assert that GetWaitStartTime is within a few seconds of now. The existing assertions on received time, reset remind count, unread number and playing step should still pass.